The prune settings wizard no longer builds or works now that its settings object is the application server's PruneSettings type. That type raises no PropertyChanged event, so saving the wizard can't notice when a value has changed. The wizard still has to react when the user actually changes a prune setting, and it should stay quiet when nothing changes.

Today SaveToSettings subscribes Settings_PropertyChanged to Settings.PropertyChanged and then copies each editor's Data and Active values onto Settings: backup purge days and enabled flag, MaxRowsToPurge, AutoSavedReportsRetentionHours, and the rest. Any assignment that fires the event runs the handler. With Settings now the server's PruneSettings, that event doesn't exist. I could wrap the type or add INotifyPropertyChanged to it, but it is a data contract shared with the server, so I'd rather keep the detection inside the wizard. I'll serialize Settings to JSON with Newtonsoft before the copies, serialize it again afterwards, and call Settings_PropertyChanged once with a null property name if the two strings differ. A null name means "all properties changed". The handler should probably not depend on which property it was, but I still need to check that. The old code could fire the handler several times, once per assignment. Now it fires at most once, and it fires before the minutes parsing further down, so any field set there is not part of the comparison.

The imports of TormeVan.APIs and the static Session import appear to be unused after the move and can go. A test should pin down three things. Saving with unchanged editors does not call the handler. Changing a single value, such as MaxRowsToPurge, calls it exactly once.